The message implementation class in IBM.XMS.Client.Impl is full of casts that do nothing. Values are cast to the type they already have: the callingMethodName string in the body-state checks, the value parameter in the JMSCorrelationID, JMSRedelivered, JMSReplyTo and JMSDestination setters, the int in SetIntProperty, and `this` cast to XmsMessageImpl before calling ParseByte and ParseInt16. This noise makes the destination-conversion logic harder to read and review. I want these redundant casts gone, with no change to behaviour, exceptions, trace output or message contents.

The class already behaves correctly, but it is cluttered. The guards that throw MessageNotWriteableException, MessageNotReadableException and the XMSCC0045 XMSException all build their insert arrays from (string)callingMethodName. The JMSCorrelationID setter assigns (string)value, and the JMSRedelivered setter assigns (bool)value. The JMSReplyTo and JMSDestination setters cast value to IDestination in every branch test, for null, for `is XmsDestinationImpl` and for `!= null`, and again in the XMSCC0003 insert array. Byte and Int16 property lookups call ((XmsMessageImpl)this).ParseByte and ParseInt16, and SetIntProperty calls ((int)val).ToString().

Each of these casts converts a value to a type it already has. From how they are used, the parameters and property values appear to be typed as string, bool, IDestination and int already. I still want to confirm the declared types before deleting anything. If value in the destination setters were really object, then dropping the cast would change how `== null` binds, and value.Name would no longer compile. Because the existing code calls value.Name without a cast, value must already be IDestination, which means the casts only add noise.

I am choosing to delete the casts rather than rework these setters. The JMSReplyTo and JMSDestination blocks duplicate each other and could share a helper. That change touches structure and exception flow, though, and the aim here is a change that carries no risk and can be reviewed at a glance. The same goes for the unreachable final else in those setters: the `value != null` branch always catches whatever is left after the null test, so the XMSCC0003 throw is never reached. I will leave that branch alone and only drop the cast inside it.

The edge cases involve overloads and equality. Removing (IDestination) from `value == null` could change behaviour only if IDestination or the concrete class defined an operator== that the cast was selecting. An interface cannot declare one, and the static type stays IDestination either way, so the same comparison runs. For ParseByte and ParseInt16, I need to make sure that calling them without the cast still reaches the same method. If a derived class hid them with `new`, the cast on `this` would pin the base version, and an unqualified call from inside the base class also binds to the base version. So resolution stays the same. The int.ToString call keeps the current-culture formatting that the nearby comment describes, because the receiver's type does not change. The (string)null assignments for JMSReplyToAsString and JMSDestinationAsString are a different case: they are written on purpose, and I am leaving them as they are.

No other part of the class needs to change. The exception keys, the insert arrays, the InvalidateToStringCache calls and the trace entries all stay as they are. The insert arrays are object[], so whether a string or an IDestination goes into them, it is boxed or referenced exactly as before.

Tests should confirm that nothing moved. Setting JMSReplyTo and JMSDestination to null should clear the stored string. Setting an XmsDestinationImpl whose connection type does not match should still throw InvalidDestinationException, and a foreign IDestination should still be rebuilt from its Name. The correlation ID and redelivered flag should round-trip. GetByteProperty and GetShortProperty should parse string-valued properties as before. SetIntProperty on a string-typed property should store plain digits, with a leading '-' for negative values. Calls made in the wrong body state should still raise the same exception types, with the calling method name inserted.